The EDI bulk exporter's two data-driven conversion entry points still throw NotImplementedException ("#8"). Converting a patient's stored prescriptions to data-driven prescriptions therefore fails. The exporter should return the patient's stored device prescriptions, keyed by patient id, and the patient's stored mask, humidifier and accessory prescriptions. These are read from the database as 2.x EDI containers so the conversion can run end to end.

Today both GetDevicePrescriptions_DataDrivenConversion and GetAccessoryPrescriptions_DataDrivenConversion throw. The constructor does nothing, and the exporter has no way to reach stored data. The export data-access interface already exposes user look-ups for a company. The natural fit is to add GetDevicePrescriptions and GetAccessoryPrescriptions to IEDIExportDataAccess, implemented by an EDIExportDataAccess class in the DAL. I resolve that class once in the constructor through DIContext.GetObject("EDIExportDataAccess"), as the rest of the BL does. The alternative is for the BL to query the database directly, but that would skip the interface boundary. The DAL implementation reuses SecurityDataAccess for users. That needs GetUsers to return every match and a GetUsersWithRole helper.

The device method's summary said "grouped by device", but the dictionary is keyed by int. I key it by patientId with a single entry holding the full list, and I reword the summary to match. A patient with no prescriptions should still get one entry with an empty list, not a missing key. The accessory method just passes the DAL list through. A test should import a patient with a device prescription, a mask prescription and a second device. It should then check that the device list comes back under the patient's id with both devices, in insertion order, and that the accessory list holds the mask.